Several generated early-bound accessors on the service task type entity name their types as if everything lived in `DG.XrmContext`. The status enums and related entity classes they use are actually declared in other namespaces, so these accessors point at types that are not there. The `statecode`, `statuscode`, team owner and the incident-type, work-order and legislation service task relationship properties on `msdyn_servicetasktype` need to refer to the types where they really are. The project should build again, and these properties should keep reading and writing the same attributes and relationships as before.

Today every typed accessor on this entity qualifies its generic argument with `DG.XrmContext`. The status getter calls `GetOptionSetValue<DG.XrmContext.msdyn_servicetasktypeState>("statecode")`, and the status reason getter does the same with `msdyn_servicetasktype_statuscode`. The 1:N relationships call `GetRelatedEntities`/`SetRelatedEntities` with `DG.XrmContext.msdyn_incidenttypeservicetask`, `DG.XrmContext.msdyn_workorderservicetask` and `DG.XrmContext.qm_rclegislation`. The owning team call uses `GetRelatedEntity`/`SetRelatedEntity` with `DG.XrmContext.Team`. Those qualified names assume each type sits beside this class, and they don't.

The cause is that the types are spread across several namespaces in the project. The two enums are declared at the root with no namespace. `msdyn_incidenttypeservicetask` is in `DRASALOR.Plugins`, `msdyn_workorderservicetask` is in `DG.XrmFramework.BusinessDomain.ServiceContext`, `qm_rclegislation` is in `DG.Normetia.Class.Plugins`, and `Team` is in `DG.Tsis.XrmContext`. Why the project is split this way is unclear to me, but the accessors have to match it. The neighbouring entity files show the same pattern. The operation type entity is being changed to use `DG.XrmFramework.BusinessDomain.ServiceContext.msdyn_workorderservicetask` and `DG.Tsis.XrmContext.Team`, and the questionnaire entity declares its `statuscode` property with a `DG.Some.Namespace` type. I am keeping these references consistent with those files rather than inventing a different home for any type.

One option is a `using` directive for each namespace with short names in the bodies. I am not doing that. Several of these namespaces may declare types with the same short name, for example `Team` or `Account` in more than one place, and plain short names could then become ambiguous or quietly bind to the wrong class. Fully qualified names in each accessor follow the style the file already uses and remove any doubt. For the two root-level enums I use `global::`. Without it, a name written inside `namespace DG.XrmContext` is looked up through the enclosing namespaces before the root, so a same-named type closer in would win. With it, the reference always resolves to the root declaration.

Only the type arguments change. The relationship schema names passed to the helpers stay exactly the same, and so do the `"statecode"`/`"statuscode"` logical names and the `null` entity role argument. As a result, the data these properties read and write does not change, only the CLR type they work with. The declared property types have to agree with the new generic arguments, or the getter's return will not convert. I still need to check each property signature in this file and change any that still say `DG.XrmContext`. The comment on the status property, about stored values with no matching enum member, still holds because the enum members themselves are unchanged.

Other entity files are being corrected in the same way, for operation type, operation and questionnaire. Any consumer code that casts these properties, or assigns collections typed with the old names, probably needs a look as well. The `SetRelatedEntities` setters now expect enumerables of the relocated classes.

A test should first pin down that the project compiles. After that it should check a round trip: set `statecode`/`statuscode` to a known enum member and read it back, and assign a team and a collection of work order service tasks and read them back. Each should come back as an instance of the expected relocated type, under the unchanged relationship names.